The property wrapper classes that call into the native runtime, such as AlphaClippingProperty, OffsetProperty, TilingProperty, SpecularProperty and StencilModeProperty, all cast their parameter array to `void**` when passing it to `il2cpp_runtime_invoke`. The array already has that type, so the cast does nothing and just adds noise to long invocation lines. It probably also trips redundant-cast analysis. I want these call sites cleaned up so the calls read plainly and produce no such diagnostics. Native constructors, getters and setters must behave exactly as they do today.

Each wrapper method builds its arguments in `il2cpp_param_arr`. In the sibling classes that is `stackalloc void*[1]` or `[2]`, and it is probably the same in AlphaClippingProperty. Because the result is assigned to `var` in an unsafe context, it is typed `void**`. Slots are then filled with `(void*)IL2CPP.Il2CppObjectBaseToPtr(...)`, `(void*)IL2CPP.ManagedStringToIl2Cpp(keyword)` or `&value`. The array is handed to `IL2CPP.il2cpp_runtime_invoke` together with either a fixed method info pointer for constructors, or one resolved through `il2cpp_object_get_virtual_method` for the virtual `GetValue`/`SetValue`. That call receives `(void**)il2cpp_param_arr`, which converts the expression to the type it already has.

The fix is simply to pass `il2cpp_param_arr` directly at every `il2cpp_runtime_invoke` call site. I could suppress the redundant-cast diagnostic instead. That would hide the noise without removing it, and it would keep a pattern that suggests a conversion is needed when it isn't. I could also declare the array with an explicit type, but that doesn't touch the cast at all.

I must not generalise this to the element-level casts. `(void*)` on the `IntPtr` results of `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` is a real explicit conversion from `IntPtr` to a pointer and has to stay. `&value` is already a pointer and needs nothing. The return path also stays untouched: `ret` is unboxed and read as `Boolean`, `Vector2`, `Specular` and so on, and `RaiseExceptionIfNecessary(exp)` still follows every call. Constructors still invoke the non-virtual method info, and getters and setters still go through virtual dispatch.

The same pattern appears in OffsetProperty, TilingProperty, SpecularProperty, StencilModeProperty and probably in more property wrappers. I'll search for every `(void**)il2cpp_param_arr` occurrence so no class is left inconsistent. The emitted code should be the same before and after, so a successful build is the main check. A useful test still pins behaviour down. Constructing one of these properties with a uniform, then setting and reading back a value on a material, should round-trip unchanged. That covers a `Boolean` for alpha clipping and a `Vector2` for tiling or offset. A native exception during construction should still surface as a managed exception.